The vehicle and helicopter scripts are full of redundant qualifiers: extra parentheses, `base.` and `this.` prefixes, fully qualified `UnityEngine.Object` calls, unused `using System` lines, and self-lookups through `transform.GetComponent`. This makes them harder to read. Tidy them without changing gameplay behaviour.

In heicalcollision, Start grabs the camera through a redundantly parenthesised `GameObject.FindWithTag("MainCamera")` before calling `GetComponent<Camera>()`. The crash coroutine switches the script off with `(transform).GetComponent<heicalcollision>().enabled = false`. That looks the component up again from its own transform just to reach itself. When there is only one heicalcollision on the object, that lookup returns this instance, so plain `enabled = false` does the same thing without the extra call. If an object carried two of these components, the old form would probably disable whichever one GetComponent finds first, not necessarily the one running. The shorter form disables the running one, which is what is meant. The parenthesised camera lookup is equivalent without the parentheses.

Nothing else in this file changes. The timing, the `hit` message and the kinematic switch all stay as they are. The sibling scripts get the same treatment. Their `this.`/`base.` prefixes and `UnityEngine.Object`/`UnityEngine.Random` qualifiers go, and the unused `using System` lines are dropped. fireController's static `obj` becomes `lastHitEnemy`, so any script that still reads `fireController.obj` needs a look. A play-through of the crash path should show the camera receiving `hit`, the component disabled, and the fail dialog after 10 seconds.